The short VMetronomeFast constructors misbehave. The one that takes only a TimeSpan ignores its period, and the one that takes a CustomPeriod and a count skips the setup the full forms do. A metronome built this way does not tick as expected. Both should behave like the full constructors with no start and no finish.

Today VMetronomeFast(TimeSpan period) has an empty body. It sets nothing, so the period is probably lost and GetTimeOfNextTick cannot step forward correctly. VMetronomeFast(CustomPeriod, double) assigns only MyCustomPeriod and CustomPeriodCount. It never sets StartAt and FinishAt, and it skips any other setup the five-argument form does. The cause is the same in both: the short forms do at most part of the full forms' work instead of reusing them. I want each short form to chain to its full counterpart, passing DateTime.MinValue and DateTime.MaxValue as an open-ended start and finish. The custom-period form also passes TimeSpan.Zero as the interval. Then there is one place that sets things up, and it cannot drift. A short comment on the short forms will say they have no start or finish.

I still need to check that the full constructors accept MinValue and MaxValue without any arithmetic that could overflow. The tests should pin down two ticks. A one-hour metronome asked at Start plus five hours should answer Start plus six. A monthly metronome with count 1 asked at 2023-01-15 should answer 2023-02-15.